Every view model that writes a server port number into the memory map repeats the same inline normalisation expression. An empty value is written as an empty string. A numeric value loses its leading zeros. Any other text is written as entered. These copies can drift apart and are hard to read. All port writes should share one definition of this behaviour, and the stored values should stay exactly the same.

In this view model, the primary cellular port and the backup GPRS port are both written through one long ternary. If the value is null or empty, it writes "". If long.TryParse succeeds, it writes the parsed number's ToString. Otherwise it writes the raw text, which is possible when validates is false. The same expression appears for Ethernet ports, photo server ports, transmitter ports and profile ports across the view models. I plan to move it into a string extension, NormalizePort, so each call site reads as the field value followed by that call.

The extension has to keep the exact semantics. An empty value stays "", and a null value presumably too, since string.IsNullOrEmpty handles both. "080" becomes "80". Non-numeric text passes through unchanged. I'd keep long rather than int so that large values behave as before. Negative numbers also parse, so "-05" becomes "-5", and that should be preserved. I'm keeping _channel's Port assignments unchanged, with the raw value. Files that don't already import GaltaLio.Utils need the using added. Unit tests for the extension should cover empty, null, leading zeros, non-numeric text and a value beyond int range.